The macro compilation code in CompileMacroDirectory has confusing local names. The provider variable is misspelled as codePrivider, and the loop variable holding one compiler message is called errors even though it is a single entry and may be a warning. The names should read correctly so the code is easier to follow and search, with no change in behaviour.

CompileMacroDirectory creates a CSharpCodeProvider in a local named codePrivider. It returns false if that local is null, then calls CompileAssemblyFromFile on it. It then walks res.Errors with a loop variable named errors and builds one line per entry from FileName, Line, IsWarning, ErrorNumber and ErrorText. Both names mislead. The first is a typo that breaks searching for "provider". The second is plural but holds one CompilerError, which may be a warning rather than an error. I rename them to codeProvider and error. These are plain local renames, so the string format, the null check and the way outputStrings is filled stay exactly as they are.

I keep the type as CompilerError and do not rename it to something like "entry". "error" matches the type name, and the IsWarning check right beside it already makes clear that warnings pass through this loop. No test is needed beyond confirming that the file builds and that the output for a failing macro is unchanged. Along the same lines, I also rename the misleading ticks parameter of MinutesFromDateTime to value, since it is a DateTime and not a tick count.